The registration form doesn't behave as intended. Its load handler is supposed to give the window a fixed, non-resizable border, but it assigns to `AppState` instead. The "更改" hint under the command link goes through `Note`, which the command-link button doesn't offer. The form should lock its border and show or clear that hint correctly.

In `RegistrationForm_Load` the form assigns `FormBorderStyle.FixedSingle` to `AppState`. That is not the form's border property, so the window never gets the fixed-single border. It is unclear what `AppState` is meant to be. The command link's text under the caption is written through `CommandLink1.Note`. It is cleared to "" before `BackgroundWorker1` starts, and set back to "更改" when the work finishes. The command-link button class exposes `Caption` and `Description`, not `Note`. The sibling registration form is to set `Me.FormBorderStyle` in place of `Me.acln`, and the dashboard to write `Description` in place of `NoteText`, so I'll follow that usage here rather than add an alias property.

The fix is to assign `FormBorderStyle` directly and use `Description` in both places where the text is cleared and restored. Setting `Description` invalidates the control, so the repaint happens on its own. A test should check that the form loads with a fixed-single border, and that the description is "" while the worker runs and "更改" once it completes, whether or not it failed.